The XGate display-light handling no longer builds, because the light colour enum now calls the "light turned off" value `LightColor.Off` rather than `LightColor.None`. The check that logs a successful light clear must go on detecting the off state so that the clear result is still reported.

Right now the XGate display-light path copies `displayLightProtocol.LightMode` into `CurrentAppearance.Light`. It then tests whether the colour equals `LightColor.None`. If it does, it writes `Resources.ClearXGateSuccessfulResultLight` to the logger at Information level. The colour enum has moved to `Off` for the unlit state. Other light protocols already assign `LightColor.Off` when the light is not on, and the light-mode loggers compare against `LightColor.Off` too. So this comparison has to use the same member, or it stops compiling or no longer matches what callers send.

This file also references `LightModeProtocol`, and that name now probably needs to resolve to `XGateLightModeProtocols.LightModeProtocol`. I'll pin it with a using alias inside the namespace rather than qualify every use. A test should send a light mode whose colour is `Off` and check that the clear-success message is logged. It should also send a coloured mode and check that the message does not appear.